The download tests have their own private routine for opening a connection to a simulated device and reading back its memory, and the cloud tests already have one that does much the same. Two copies of this setup can drift apart. I want the download tests to read device memory through the one existing helper, so connection setup for the simulated line lives in one place.

Right now `ReadMemory(address, start, length)` creates a "Falcon.ConnectionObject" through `ClassCreatorClass`. It makes a `ConnectionManagerClass`, calls `GetDefaultConnection()` twice to get `guidEdi` and `Parameters`, and opens the connection to the target address. It then wraps that in a `MemoryAccessClass` and returns `mem.Read(length, start)` cast to `byte[]`. `CloudTests.Memory(address)` builds the same kind of connection object and gets the default connection of the simulated line, then returns an `IMemoryAccess`. It is private, though. The cheapest way to share it is to make `Memory` internal, since both test classes are in the same test assembly. Moving it into a new shared helper class would be tidier, but it touches more for no real gain. I should still confirm that `Memory` opens the connection with the same EDI guid and parameters that `ReadMemory` used.

At the two call sites, for addresses 1.1.101 and 1.1.103, I keep the argument order that `Read` expects, which is length first and then start. So one byte at offset 0 becomes `Read(1, 0)`, and I still cast the result to `byte[]` before indexing. The assertions themselves don't change. Each one compares the byte at `(data.Length - 1) / 12 * 12` of the downloaded data with the first byte read back from memory. The tests should keep pinning exactly that after a successful `Download`.